Three nested helper classes in the access-rights admin component, GrantDenyListener, PermissionTreeListener and AddEntryValidator, each keep their captured constructor argument in a public readonly field named enclosing_Type. In every class the field holds something different: an ACL entry source, a read-only flag, and the dialog's Grant radio button. The shared name says nothing about what the field is, so readers have to lean on comments or trace the constructor calls to follow the logic. Each field should get a name that says what it holds, with no change in behaviour.

Each of the three nested classes stores one captured constructor argument in a public readonly field named enclosing_Type. GrantDenyListener keeps an AclEntrySource and uses it in aclEntryChanged and aclEntryDataChanged to read getACE() and set the m_grant and m_deny check states. PermissionTreeListener keeps a System.Boolean that decides whether the TreeView is enabled. AddEntryValidator keeps a RadioButton, and its Checked state decides whether the new ACE is a grant or a deny for the selected user or group.

The trouble is naming, not behaviour. One identifier carries three unrelated meanings, and none of them is a type. Comments have been compensating: one says that enclosing_Type holds whether the category was read-only, and another says that enclosing_Type is the dialog's Grant radio button. When a comment has to explain a variable name, the name is wrong. So I'll rename each field after what it holds: source for the AclEntrySource, typeReadOnly for the Boolean (it records whether the category type was read-only when the listener was added), and grantButton for the RadioButton.

Each class also needs its constructor parameter renamed, so that the "this.x = x" assignment stays symmetric and reads the same in all three. I thought about making the fields private, since nothing in these classes needs them public. But changing visibility is a separate decision, and it could break a caller elsewhere in the project that reads the field. I'll keep them public readonly with the same types and only change the names. I'll also leave outerInstance and the enclosingInstance parameter alone. That name is conventional and accurate, and renaming it would widen the change for no benefit.

Because the fields are public, the rename changes a visible member name. I still need to search the project for any outside reference to .enclosing_Type on these classes, and any reflection or serialization that depends on the member name. The task does not say whether other code files change. If the search finds a hit, the caller has to be updated too. Callers that construct these objects pass arguments by position, so the constructor parameter rename probably doesn't affect them unless one uses a named argument.

Inside the file, every use has to be caught. In GrantDenyListener there are two getACE() blocks. PermissionTreeListener has two TreeView.Enabled assignments in the check-mark rebuild. AddEntryValidator has the user branch and the group branch, each building an ACE from the Checked state. The comments that mention enclosing_Type need to follow the new names, both the summary on PermissionTreeListener and the one inside the validator. Otherwise the comments end up referring to an identifier that no longer exists. A leftover reference won't compile, so the compiler will flag anything I miss in code. Stale comments need a manual check, so I'll grep for the old name afterwards.

There's nothing new to test, since the logic is identical. What the existing tests should pin down, or a quick manual check should confirm, is that behaviour is unchanged. Selecting an entry still mirrors isGranted() into the grant and deny boxes. A read-only category still disables the whole permission tree. Adding a user or group with Grant checked produces a granted ACE, adding it with Grant unchecked produces a denied ACE, and the new row is selected afterwards. A clean build plus those checks is enough.